Two screens go wrong when they are used more than once or with unusual data. In the league table, opening a row's More details for a club without a logo leaves the fixture badges without the default image. For a club that has already played every fixture, no last fixture is shown at all. On the cup draw screen, opening a later group draw carries over where the previous draw stopped. It should start again at the first club of group A. Both screens should behave correctly in these cases, and tests should cover them.

In LeagueTablesScreen, the details panel walks the club's schedule. It sets lastFixtureIndex and nextFixtureIndex only when it finds a played fixture followed by an unplayed one. If the final fixture is played, nothing records it, so a club with a finished schedule gets no last fixture. I'll make the loop take the final index as the last fixture when it reaches the end and that entry is played. The no-logo branches also call LoadDefaultImage on details.transform.Find("HomeTeamImage") and on the matching "AwayTeamImage". The logo branch, by contrast, targets lastFixture or nextFixture. The default badge therefore goes to the wrong object, so the images under NextFixture and LastFixture stay empty. Each default-image call should use the same fixture object as its logo branch.

CupDrawScreen's setup assigns this.groups afresh. It leaves currGroup, currTeam and useNextGroup as they were, keeps the old group rows, and keeps NextTeam's active state. A second group draw therefore continues from the first. I'll reset those fields and clear the old rows with removeOldGroupRows in setup. I'll also reactivate NextTeam there rather than at the end of the previous draw, because the screen can be reopened from any state.

The league test clicks More on my club's row and asserts that NextFixture/HomeTeamImage has a sprite. For the finished case I pick another league club and make its unplayed fixtures count as played by setting possession[0] to 50. Fixture.IsPlayed probably keys on that, which still needs a check. I click More, restore the values straight away so later assertions are unaffected, and then compare LastFixture/Date with the last schedule entry's date in the format "dddd d MMMM yyyy". The cup test shows the draw again after an earlier one has run, clicks NextTeam once, and expects the title "Group A" with a single Name row. That row should be the first club of groups[0], taken via clubid[clubix[0]].